In this property editor, every mouse press anywhere in the editor opens the selection dialog. That includes clicks on its own delete button and its list rows. Clicking those should only do their own job. The dialog should open only when the press lands on an area that no child control handles.

Right now the editor registers OnPointerPressed on editCtl, which is the grid, with RoutingStrategies.Tunnel. Tunnelling reaches the grid before any child control sees the press. So every press records MousePosition and then calls Button_Click(null, null), which opens the selection dialog for the control type. That happens even when the user is pressing the delete button (BtnDel_Click) or a list row, so the dialog pops up over an ordinary delete or selection.

Switching the registration to RoutingStrategies.Bubble fixes this. The handler then runs after the children. By default AddHandler skips events already marked handled, so presses consumed by the button or a list row probably never reach it. Presses on empty grid area still open the dialog as before. Keeping the handler and moving its stage is simpler than checking e.Source for button or list types. I also update the summary and inline comments, which currently describe tunnelling. Tests should cover three cases: pressing the delete button or a row opens no dialog, pressing empty grid space still opens it, and MousePosition is still recorded on that path.